In the Mercado Pago webhook handler, the local variable that holds the notification's data.id query value is named requestId. The same call to the signature check also receives the value of the request id header, so the name wrongly suggests the two are the same thing, and the payment lookup looks as if it uses a request id. Please rename the variable to match what it holds. Behaviour must stay exactly the same.

In HandleAsync, the handler reads the value under MercadoPagoWebhook.DataIdQuery from the query string into a variable called requestId. It then passes that variable to MercadoPagoWebhookSignature.IsValid right next to FirstOf(call.Headers, MercadoPagoWebhook.RequestIdHeader), which really is the request id. It uses the same variable in the blank-id check and in GetPaymentAsync. A reader sees two "request ids" in one argument list and could easily swap them or assume the payment is fetched by the header value. The cause is only the name. Nothing reads the wrong source.

I rename the variable to dataId, matching DataIdQuery and the comment that already calls it data.id. I keep the header lookup inline rather than adding a second local, so this stays a pure rename and the header has no name to be confused with. The argument order passed to IsValid stays the same, as do the 403-before-200 ordering, the type filter and the ExternalReference handling. The variable is local, so no other code changes. Existing tests should pass unchanged. If none do so yet, a test should pin down that GetPaymentAsync receives the data.id query value and not the request id header value, using distinct values for the two.